When sharing only some notes, the exported copy of the database can keep notes the user never selected. The cleanup goes through the on-screen table, so notes the current filter hides are never considered and stay in the shared file. The shared copy should contain exactly the chosen notes, whatever filter is active, so hidden private notes do not leave with the export.

Right now the cleanup loops over dtMain.Rows and deletes every row whose index is not in liIndex. It builds the main-row and attachment delete statements from that row's GUID. But dtMain is only what the grid holds, and the filter can hide notes. The copy at stemp is a copy of the whole database, so any note missing from dtMain is never visited and survives in the shared file. Index matching also ties the cleanup to the grid's row order, which is fragile.

I want to turn liIndex into a list of the selected GUIDs, taken from dtMain at those indexes. Then I read the main table straight from the copy through lsqlShare with Res_Sql.s_sql_select_main_default and delete every note whose GUID is not in that list. The existing delete_main_guid and delete_lattach_mainguid statements and their quote escaping stay as they are. If the query reports an error, I set sender.L_Argument to it and return before anything is deleted. I still need to check that this default select really returns every note and is not filtered itself. A test should share a subset while a filter hides other notes, and confirm the copy holds only the selected GUIDs and their attachments.